The cockroach game spawns only its first batch of roaches (`numRoachesAtOnce`) and never adds more, so the level's configured total (`totalNumCockroaches`) is never reached. Also, when a player runs out of attempts on a roach's fact, no wrong result is recorded. New roaches should keep arriving up to the total, and failed facts should be reported.

Right now the supervisor calls `roachGen.RequestRoaches(p.numRoachesAtOnce)` once at setup and never again. When a roach's fact is answered correctly, the correct-answer case records success, destroys the fact and calls `RemoveCockroach`. Nothing replaces that roach, so the board drains and `p.totalNumCockroaches` is never used. I'll keep a private count of how many roaches have been requested so far. It starts at `numRoachesAtOnce`. Each time a roach is removed after a correct answer, if the count is below the total, I request one more and bump the count. Counting requests is simpler than counting live roaches, because the lift delivers them with a delay.

In the give-up case (case 5), the roach recovers and the fact is destroyed, but `RFC.SetFactResult` is never called. I'll call it with false so failures are recorded alongside successes.

Edge case: if `numRoachesAtOnce` is already at or above the total, no extra requests are made.

A test should pin down three things. The total number of requests should equal `totalNumCockroaches` after enough correct answers. No request should be made past the total. Case 5 should report false.